Referring to the skill enum is clumsy: every script has to write `Stats.Skill.Running` and similar, because the enum sits inside the stats class. Code that touches ducks has the same problem and ends up writing `Duck.Duck` or `Duck.Avatars.DuckAnimation`. The trainer and graduation scripts are full of this noise. I want skills to be a standalone type that code names simply as `Skill`, and ducks and their animation named without repeated qualifiers. Nothing the player sees should change. Trainers must keep their configured skill, and graduation must keep picking skills the same way.

The in-game trainer holds a public `skill` field of type `Stats.Skill`. Its idle setup and its per-frame bubble logic branch on that value. Energy shows the muddy-stairs line. Running follows the main duck's level. Swimming, Flying, Climbing and Balancing each pick their own quote function, and Climbing also plays "ClimbIdle". In the update, Energy uses a mouse-ray distance check. Running and Swimming both use a `sqrMagnitude` comparison, and Swimming compares against `swimmingTalkRange`. Flying flips child 1 when the trainer is off screen, and Climbing compares vertical distance against 3. Every one of these branches spells the enum out in full as `Stats.Skill.X`.

The reason is only where the type lives. Skill is nested inside `Stats`, so every consumer has to qualify it. Duck code has a matching problem in the graduation manager, which writes `Duck.Duck` and `Duck.Avatars.DuckAnimation.RandomIdleType()`, the latter even though `DuckAnimation.Direction` already resolves there unqualified. I want to move the skill enum to the top level so it is just `Skill`, and let duck types resolve as `Duck` and `DuckAnimation`. This file then only needs its type names rewritten; none of the conditions change. I am not going to add `using static` or local aliases in each file. That would hide the nesting but leave it in place, and every new script would need the same boilerplate. `Stats.Grade` stays nested for now, since the graduation code still uses it that way. I will keep this change to skills and duck naming.

The risky part is serialized data. `skill` is a public field on a MonoBehaviour, so trainer prefabs and scenes store a value for it. Unity probably serializes enums as their underlying integer, so moving the type should keep stored values, provided the members keep their order and values. I will move the members exactly as they are. Order also matters for `GetSkill` in the graduation manager, which casts `Random.Range(0, 7)` to `Skill`. The upper bound of that call is exclusive, so it relies on the enum's first seven values lining up with the skills. Its loop guard on grade S, skill points and the 1000-attempt limit stays as it is.

Everything else that names `Stats.Skill`, `Duck.Duck` or the fully qualified animation type has to be updated at the same moment, or the project will not compile. The compiler will list those call sites for me. `GetStat(skill)` on the stats object will now take the top-level type. I will also need to check for any conflict between a `Duck` class and whatever namespace the duck code currently sits in, so that `Duck` resolves to the class everywhere.

To test it, the project must build cleanly. The more important check is that every trainer in the training scenes still shows its configured skill in the inspector and behaves the same in play mode, with the same bubbles and the Climbing idle animation. A quick run of graduation should confirm that `GetSkill` still returns valid skills and never lands on an S-grade one while attempts stay under 1000.